The weighment screen's view model no longer builds against the current contract enums. Several members it relies on now go by different names: the allocation-limit answers, the weigh stage, the weighing mode, the plate fail-safe, plate-bypass outcomes, print stages and doc types, and the activity kinds. The screen needs to use the current names so it compiles and keeps behaving the same way. Allocation-limit prompts, the WB OUT check, weight capture, plate gating and the activity log should all behave as they do today. Until this is fixed, the desktop weighbridge app cannot be built or shipped.

The view model's branches still use the old enum member names. When the allocation limit is hit, it rethrows on AllocationLimitChoice.Stop and sets IsTemporary on ProRateTemporary. It refuses an OUT scan with no WeighInAt when the stage is WeighStage.Out. A capture goes into EmptyWeightKg when WeighingMode.Empty is set. The plate retry budget is limited only when FailSafe is PlateFailSafe.Block. Activity entries are tagged ActivityKind.Decision or ActivityKind.PassScanned. The contract enums now use Cancelled, ProrateAndTemporary, WbOut, EmptyWeight and BlockWhenNotMatched, so none of these references resolve.

I could add obsolete aliases to the enums to keep the old spellings compiling. That would leave two names for one value, and the mismatch would outlive this change. I'd rather move every call site to the current names, including the other weighment partials: plate-bypass outcomes, PrintDocType.Charge, PrintStage.WbOut, the default OperationMode, and the renamed submit and ClearForm calls. The WeighStage comparison has to stay fully qualified, because the view model also has a property called WeighStage.

The activity kinds need the most care. Both the allocation-limit answer and the scanned or typed pass now map to ActivityKind.Tap, so the kind alone no longer tells those entries apart. The message text still does: "Allocation limit answered…" and "Entry pass … scanned." or "entered by hand." I'll leave that text as it is. The comment "Every answer other than Stop" still names the old member and probably wants a wording check. In the other weighment partials, the old Standard and TareOnly names are being mapped onto EmptyWeight. That mapping needs a look to confirm the tare tolerance check still runs for the mode it was meant for.

Tests should pin down the following. Cancelled rethrows and leaves IsProRate unset. ProrateAndTemporary sets both IsProRate and IsTemporary, and plain pro rate sets only IsProRate. A WbOut scan with no WeighInAt sets the "has not been weighed in yet — switch to WB IN" status with IsStatusError set. An EmptyWeight capture writes EmptyWeightKg and EmptyWeightAt. Under BlockWhenNotMatched, a MaxRetry of zero or less still allows one read.